In the register tuning monitor, "Copy to clipboard" puts an image of the window on the clipboard, but under Mono that image has no child controls. The PV, SP and other value panels are missing, so a pasted picture is useless for documenting a tuning session. Copying should give an image of the whole window at its outer size, as it looks on screen, with the live values in their panels. A test should keep this from breaking again.

SaveControlImage makes a bitmap the size of c.Form, borders and title bar included, and fills it with c.Form.DrawToBitmap. On Mono, DrawToBitmap paints the form but none of its child controls, so the labels that hold values like LabelLoopPVValue never appear. I could walk the child controls and draw each one myself, but that brings back the same Mono painting limits and gets the title bar wrong. Reading the screen gives what the user actually sees. So I repaint the form, pump messages, and use CopyFromScreen. The origin is the form's Location, converted through Parent.PointToScreen when the form is hosted in a parent. The rectangle is clipped to Screen.FromControl's bounds. Any part that is off screen stays blank, and if nothing is on screen I skip the copy. The bitmap keeps the form's size.

The test needs to check what other programs receive, not just what Clipboard.GetImage hands back inside the process. Mono's X11 clipboard holds that data. The test reaches XplatUIX11's static Clipboard field by reflection and calls its GetImage. The image size should equal monitor.Size.

To check the content, the test waits until the PV label shows "123.4", then finds the label's position inside the window: its screen point minus the window's screen origin. Somewhere in that label's area there should be a pixel close to pv.ForeColor, within a summed RGB difference under 60. The check is loose on purpose so antialiasing does not break it. It still fails if the panel's digits are missing.